In the SSH broker connector, the local variable that holds the result of Forward(host, port) is named `reached`. That name reads as if the broker had already been reached, but the value is the local loopback port the tunnel forwards through. It should have a name that says this, so the connect path is easier to follow. Behaviour must not change.

Right now the connect method calls Forward(host, port) and stores the result in `reached`. It then casts that value to int and uses it as the port of a loopback IPEndPoint in socket.ConnectAsync. The comment above the connect already says the bound port is never 0, because Start chose one when the forwarding was created. So the value is plainly the local forwarded port. `reached` suggests a remote endpoint or a success flag, which is misleading in code that next opens a socket to IPAddress.Loopback.

I am renaming it to `localPort`, which matches how it is used. I am not changing Forward's return type or dropping the (int) cast. Both are outside a naming fix and could affect other callers. The variable is local, so the rename touches only this method and has no effect on callers. Existing connect tests should still pass unchanged. No new test is needed beyond confirming the forwarded-port connect path behaves as before.